This class, and a few neighbouring adapters and activities, are hard to read because of noise that adds nothing. Values that already have the right type get cast again: the scroll event's list view before reading FirstVisiblePosition, and EditText fields to TextView before reading Text. Some names say nothing, like a bool parameter called iss and a dialog builder called b. I want these spots cleaned up so the code reads plainly and analyzers stop flagging them. Behaviour must stay exactly as it is today, including the plaque validation messages, the scroll button logic and the popups.

In checkIfUpOrDownAndHideButton the code casts e.View to AdapterView just to read FirstVisiblePosition. The event args' View is probably already an AbsListView, which derives from AdapterView, so the cast does nothing and I can read the property directly. sendCodeToDB has the same pattern. plaqueTxt and descriptionCode are declared as EditText, and EditText is a TextView, so every ((TextView)x).Text is just x.Text. That covers the length check against 20, the empty-string check, the plaqueAlreadyIn lookup and the addCodeIntoDatabase call. Dropping the casts changes no control flow. The same Text property gets read, buttonV is still made non-clickable before the insert, and the early returns after fctPopShow stay where they are.

For names, I rename changeIsMyCodeListShown's parameter from iss to iscreatingnewcode, because it feeds isCreatingNewCode, and the builder in fctPopShow from b to builder. I also considered renaming changeIsMyCodeListShown itself, since it really sets isCreatingNewCode. But it is public and callers elsewhere would need changing, so I keep the method name. The parameter rename still matters for any caller that passes it by name. Nothing probably does that, but it needs a quick search. The sibling files get the same treatment: listeConversation becomes listeSubscription in the subscription adapter, single-letter locals get real names, and an unused nbUsers result is dropped while the call stays. In MailAdapter I reword a comment that pointed at a line number, which goes stale.

There is no new logic to test. What I need to confirm is that the project builds cleanly and that behaviour is unchanged. An empty plaque and one over 20 characters should still show their popups and return early. A new valid plaque should still reach addCodeIntoDatabase with the button made non-clickable. The scroll button should still show and hide as before.